Test teardown in FlowTest sometimes leaves gamepads registered in the pad layer's static state after they are removed from InputSystem. The next test then inherits stale devices. Dispose should wait until the pad layer has fully let go of every removed pad, not just cleared the active device.

Today Dispose removes each pad from InputSystem and then runs the engine loop, for at most 120, until BrataDor.InputControl.InputManager.ActiveDevice equals InputDevice.Null. That condition only shows that the active device has been cleared. The pad layer keeps its devices in statics and probably drops them only on its next check of the plugged pads. So ActiveDevice can already be Null while the InputManager's private "devices" list still holds a removed pad, and the following test starts with leftover state.

I'll read that private list once through FlowScene.Get, keep the reference, and wait until its Count is zero and ActiveDevice is Null. Reading the list itself checks the state that actually leaks, and keeping the ActiveDevice check as well is cheap. This relies on the static list instance staying the same between frames, which still needs a look. A test should add and remove a pad, dispose, and confirm that the next test sees an empty list.